Many of the component classes in Welririx.Resources build Result objects with bare numeric codes. The invalid-value warning in the property setters is hard-coded as 28011, and elsewhere code checks result codes against literals such as 30. These magic numbers say nothing about what they mean, are easy to mistype, and drift apart across the many near-identical setter switch blocks. Every one of these sites should use the project's named result codes, so the intent is readable at a glance and the codes stay in step with their definitions. What callers actually receive must stay the same.

In this file the property setter is a long switch over field names. Each case checks whether the incoming value has the expected type, System.String or System.DateTime. When it does not, the else branch builds a Result with code 28011 and ResultSeverity.Warning. The message comes from LoadLocalString("Component_ErrorInvalidValue"), with the field name, the expected type name and the value converted to a string. The same literal appears in eight branches here, and the sibling resource classes repeat it. Two of those classes use Error severity, and the one using Warning uses a typeof(...).ToString() form for the type name. Other places compare result codes against bare literals, such as 30 after GetChild.

The problem is readability and consistency, not behavior. A reader seeing 28011 has to go find what it stands for. If the code ever has to change, a find-and-replace on a five-digit number across dozens of files is fragile. The project has a ResultEnum, and COMPONENT_ERROR_INVALID_VALUE and COMPONENT_NOT_FOUND belong there. I still need to confirm that COMPONENT_ERROR_INVALID_VALUE is defined as 28011 before relying on it. If its value differed, this cleanup would quietly change the codes callers get.

The Result constructor takes the code as a long, and Code is compared as a number. So I cast the enum with (long)ResultEnum.COMPONENT_ERROR_INVALID_VALUE at each site. An alternative is an overload of Result that takes ResultEnum directly. That would drop the casts, but it touches a shared type and every caller's overload resolution, a wider change than this cleanup needs. Another option is a local const in each class, but that would just move the magic number into many more places. The explicit cast keeps the change mechanical, and each line can be checked on its own.

I keep everything else in each branch as it is: the severity, the localized string key, the argument order and the type-name strings. The mismatch between Warning here and Error in sibling classes is not mine to settle in this pass. Changing severity alongside codes would mix a behavior change into a readability change. The same goes for the choice between the string-array and params forms of LoadLocalString.

The same substitution has to go into every generated-style component class that repeats this setter pattern. Some use oResult, some retVal with a line break before new Result, and some result. The GetChild checks against 30 become COMPONENT_NOT_FOUND, and I should confirm that name maps to 30. The 2029 used for the not-effective critical result is in the same situation; I still need to look at whether ResultEnum has a matching entry. A final search for remaining numeric codes passed to new Result or compared with .Code will show what is left.

A test should pin down that setting a field to a value of the wrong type gives exactly one Result. That Result should have code 28011, the same severity as before, and the localized invalid-value message. Tests should cover both a string field and a DateTime field. A second test should check that ResultEnum.COMPONENT_ERROR_INVALID_VALUE and COMPONENT_NOT_FOUND hold the numeric values consumers already depend on. That guards against someone renumbering the enum later.